When a device answers a product ID request or a link table metadata request over remote management, nothing records the sender and decodes the answer. So the tool cannot tell whether a device supports outbound or inbound link tables, or how many inbound rows to offer. I want both answers kept with the device ID they came from, and the metadata decoded once, so the link table panels size and enable themselves correctly.

Next to Set_LinkTable_struct this namespace holds small readonly structs that pair a device ID with payload data. Answer types now exist for GET_PRODUCT_ID_RESPONSE and GET_LINK_TABLE_METADATA_RESPONSE, but there is nothing to carry them. I'll follow the existing pattern. The product ID answer becomes a plain pair of device ID and product ID bytes. The link table answer pairs the device ID with a decoded metadata value, and I decode it in a constructor rather than indexing raw arrays wherever it is used. That keeps the bit masks in one place. Byte 0 bit 0x20 means outbound is supported and bit 0x10 means inbound is supported. Bytes 1 to 4 hold the current and maximum outbound size, then the current and maximum inbound size. I keep only the maximum inbound size, data[4], because that is the row count the Inbound panel needs. StartLinkTable probably has to take it from there for the panel's TabIndex.

The constructor reads data[4] without checking, so a payload shorter than five bytes throws. The caller that dispatches on 0x810 still needs a look to make sure it guards the length. The arrays are stored by reference, not copied. A test should feed 0x30, 0x20 and 0x10 in byte 0 and check both flags each time, check that inboundSize equals data[4], and check that the device ID passes through unchanged.